When a unit's target is killed and removed from the scene, anything still aiming at it breaks. The toad mid-pull or mid-tongue, mobs turning and moving toward a target, marines, flamers, the queen and bullets in flight can all touch the dead target's transform and raise errors instead of carrying on. A dead target should simply be let go, with no errors, whether it dies during a toad's pull, while its tongue is aiming, or on a frame with no physics step.

Every guard in the toad's update, for the pull, the tongue aiming and grabbing, and the distance and firing block, only checks that Target is not null before reading Target.transform.position. Target is probably typed as an interface or another non-Unity type. If so, that comparison is a plain reference check, and it does not see that the Unity object behind it has been destroyed. So a target that dies mid-pull still passes the check, and the next read of its transform raises an error.

The narrowest fix is to make each of these checks go through Unity's own null test by casting Target to MonoBehaviour before comparing. The destroyed-object case then counts as null, and the existing else paths take over. Another option is to clear Target on every holder whenever a unit dies. That means tracking who aims at whom, and it can still leave a frame where a dead reference is read. The cast keeps each call site's logic unchanged. The same pattern has to go everywhere a target is tested this way: Mob's rotation and movement, Soldier's torso aim and isStillValidTarget, Marine, Flammer, Queen, and both checks in Bullet. I still need to look for any other places that hold a unit reference and test it with a plain != null.

For the toad, the cases to cover are a target that dies during the timed pull (the _timeOutGrab > 1f branch), during _isPreparingGrab while the tongue lerps toward it, and during _isGrabbing. The pull death should also be checked on a frame without a fixed step, since Update and FixedUpdate run on different schedules. A test should kill the pulled unit mid-pull after stepping to such a frame, then kill the target during tongue preparation, and assert that Engine.Errors stays empty.